The IC Engine add-in decides which components of an IC Engine system get event handlers and launcher defaults by reading each component's display name. Display names are presentation text. They can differ from the component's own name, and fetching each one costs an extra query per component. The ICE, Geometry, Setup and Results components should be recognised from the component's own name, so that handler hookup and defaults do not depend on the text shown to the user. The existing rules stay as they are: "ICE" must match exactly, and "ICE Solver Setup" must not count as the solver Setup.

Right now both loops over `components` start by calling `GetEntityPropertyQuery.InvokeAndWait(context, component, "DisplayName")`, cast the result to string and match on it. The first loop looks for an exact "ICE", then "Geometry" and "Results" substrings, and wires up `EntityModified` handlers. The second loop looks for "Geometry", for "Setup" without "ICE", and for "Results", and applies defaults such as `ResetICEngineSetupProperties`. A display name is text meant for the user, so tying this logic to it is fragile. It also costs a blocking query for every component on every pass.

`DataReference` already carries a `Name`, so I'll match on `component.Name` directly and drop the local `name` variable along with its query. I'm not adding a fallback that checks both name sources. That would keep the display-name dependency I'm trying to remove. I'll keep the conditions themselves unchanged: exact `Equals("ICE")`, so "ICE Solver Setup" is not treated as the ICE component, and `Contains("Setup") && !Contains("ICE")`, so only the solver Setup gets launcher defaults. This only works if the internal names follow the same patterns the display names did. I still need to check that across the templates, the Forte one included. If a component's name were null, `Equals` and `Contains` would throw, just as a null display name would have before. I should confirm components always have a name.

In the test project, the Forte test file has a test asserting that an IC Engine Forte system gets the geometry CAD-attribute filter "SDFEA;DDM;ICEngine" and `GenerateReport` on its results cell. That test and its `Melmedex.Core.DataModel` using go away with this work. Whether that coverage needs to be put back in another form is still open. Any test here should pin down the name matching: "ICE" does not match "ICE Solver Setup", and only the plain Setup receives setup defaults.